This enemy's behaviour routines (idle, move, look, bomb, needle "prick" and the bomb effect) each run as a small step machine on `_phase`. Today every step is a bare number: 0, 1, 2 and so on. What each number means can only be worked out from nearby comments or by tracing the branches. That makes the routines hard to read and easy to break when a step is added or reordered.

Each step should instead read by what it does, such as start, turn-check, move, wait, escape, rise or blink. The behaviour and timing must stay exactly as they are.

Every routine I'm touching keeps its progress in `_phase` and branches with a switch. The idle routine goes 0 then 1. The move routine goes 0, then either 1 (the turn-around where the needle check runs after 35 frames) or straight to 2 (actual walking). Look uses 0, 1 and 2. The bomb routine moves through approach, wait and the attack standby as 0 to 3. Prick fires at 0, hits at 1 and escapes at 2. The nested bomb effect uses seven steps, 0 to 6: rise, hang, fall, stick, then three blink stages. Both the case labels and the assignments are plain integer literals. The only clue to their meaning is the comments, some of which describe frame counts rather than the step itself.

This is purely about readability and maintenance. The bug I want to avoid is a transition that writes the wrong number, such as a move step jumping to 1 when it means 2. With literals that compiles silently. With named steps, the name at the assignment says where the flow is heading. So I'll give each routine its own set of constants with the routine name in the prefix: `BTLENM013UG_MOVESTEP_CHKBACK`, `BTLENM013UG_BOMBSTEP_WAIT`, `BTLENM013UG_EFFBOMBSTEP_STOP2` and so on. I'll use them both as case labels and as assignment targets.

Another option would be an enum per routine. `_phase` is a single int field shared by all the routines of the enemy, and the effect class has its own `_phase`. An enum would mean changing the field type or casting at every use, and one field would end up holding values from several unrelated enums. Integer constants keep the field as it is. They also work as case labels, since const ints are compile-time constants. I'll declare them in the enclosing class so the nested effect class can reach them without qualification. I still need to confirm no other file declares the same names, and put the definitions in this file.

The values have to match the old numbers exactly. Each switch must keep distinct labels, or it won't compile. More importantly, the START steps must be 0. Code that enters a routine, probably including whatever `S_SetProcPrick` does when it switches to the needle attack, most likely resets `_phase` to 0. I need to check those entry points and decide whether to switch them to the START names too. Either way the value stays 0. The effect's RISE step is the same case: whatever spawns a bomb effect presumably leaves its `_phase` at 0. I'll also keep the existing prefix mix intact. Tuning values such as `BTLENM013_EFFBOMB_BLINKWAIT1` and `BTLENM013_BOMB_WAITSTANDBY` keep their names, and only the new step names get the `UG` prefix.

Nothing else needs to change. The counters, the frame thresholds, the flip logic in the turn-check step and the `(int)_cnt % ...` blink test are left alone. The comments that explain timing, such as the bomb rising 36 per frame to pass 1080, remain useful and stay.

For verification, the behaviour has to be identical. A cheap check is to assert each new constant against the old numbers: idle 0/1, move 0/1/2, look 0/1/2, bomb 0 to 3, prick 0 to 2, effect 0 to 6. Beyond that, I'll run each routine through a fight. That means a walk that needs a turn, so the turn-check step is entered; a look that ends in a needle attack; a full bomb volley through the last-bomb case; and a bomb effect from rise through all three blink stages. Then I'll compare phase sequences and timings with the previous behaviour.